Switching cameras repeatedly leaves each replaced webcam texture alive instead of freeing it. The console driver for the webcam manager should keep accepting camera and shader commands until input ends, so that repeated switching can be exercised and checked.

The driver reflects into `WebcamManagert` to run `Start`, prints the dropdown and shader options, and then loops over standard input. Each line is split on spaces: "quit" calls `EndApp`, and otherwise the `onValueChanged` listeners of the camera or shader dropdown are invoked with the parsed index. Today `line` is declared before the loop and assigned inside the `while` condition. That works, but it leaves the variable in scope after the loop for no reason. Since I am returning to this driver to exercise camera switching, I will use a pattern match, `Console.ReadLine() is string line`. It scopes `line` to the loop, and the loop still stops when `ReadLine` returns null at end of input.

The real fix is in the manager. When it replaces a texture it already stops one that is still playing, and now it also destroys the old one. That covers a texture that was never started as well. A test should feed several "camera N" commands followed by end of input, check that the driver exits cleanly, and check that the material's `mainTexture` names the chosen device.